Several shared types this file depends on now use different member names, so the file no longer matches them and the project will not build. Affected: the entity pickup/drop hooks, the player mode enum, the particle config hook, the menu list's position field, the game's window-close call and the HUD's player-sorting helper. The same renames are being applied in the other menu screens and the host code. This file should use the current names everywhere, with no change in behaviour: dropping a pickup must still reset the player exactly as before, and menu text must still wrap to the same width.

This file holds several small classes, most of which override or call members defined elsewhere. PistolSpawnMode and ShotgunSpawnMode override a drop hook named OnDropped and chain to base.OnDropped. PistolSpawnMode switches the local player between AbilityMode.BunkerBuster and AbilityMode.Default. SparkEmitterConfig overrides ConfigureSettings. MainMenuScreen places its list through Menu.Anchor and wraps its status message to Menu.Anchor.X minus 40. Its quit confirmation calls Shutdown(false). PlayerMover ranks racers through HudRenderer.SortByRank. Each of those names has been renamed on the shared side, so this file has to follow.

The drop hook is now SendDropRequest, which pairs with the existing SendPickupRequest. The mode enum is PlayerMode. The particle hook is InitializeSettings. The menu position field is ListPosition. The game call is CloseWindow. The HUD helper is SortPlayers. I can see the same move in the other screens: AccountUpgradeScreen, LoginScreen and SettingsMenu all go to Menu.ListPosition, and Menu.Add becomes Menu.AddItem. CameraController also goes to SortPlayers with the same GameMode.Race argument, so PlayerMover should match it exactly. I'm not leaving shims or aliases with the old names on the base types. The old names would then compile side by side with the new ones, and an override of the old drop hook would quietly stop being called.

For the overrides, I rename both the method and the base call inside it. If I renamed only the signature, the base call would still target the old member and fail. The bodies stay as they are. PistolSpawnMode still swaps GrenadeAbility and the mode only when the player is GameContext.Session.GetLocalPlayer(). ShotgunSpawnMode still clears BonusPoints, BonusRatio and HasBonus, calls ResetLoadout and ClearSlot, and then chains to base. The base drop method probably has the same parameter list as before, taking a single PlayerCharacter, but I should check that on the base Entity.

ArenaLayout is the oddest part. Its first two readonly fields, Enabled and Total, become HasNoAmmo and InitialCooldown. The constructor parameters keep their names enabled and total, and I'm only renaming the fields they're stored in. Why those names fit a layout is unclear to me. The arithmetic must not move: Count is still the raw value when Stride is 0, and otherwise that value divided by Stride * 3. Every reader of those two fields elsewhere in the project will need the same rename, and I still need to look for them.

The menu change needs a little care. MainMenuScreen uses the list's X position as the wrap width in two places, once in LoadContent and once later when the status message is rebuilt, and the constructor sets the Y to 100. All three move to ListPosition, and the minus-40 margin and the 100 stay as they are. Because MainMenuScreen already used the position field under its old name, its wrap width should not change. LoginScreen is different: its wrap width came from Menu.Size.X and now comes from ListPosition.X, so its wrapping may change there. The quit dialog still passes false to the close call.

Most of the checking is the build: no references to the old names should remain. Beyond that, a test should confirm that dropping the pistol pickup as the local player restores the placement ability and the default mode. It should also confirm that dropping the shotgun pickup zeroes the bonus fields. Race rank lookup for the local player should still return the same index. ArenaLayout should still give the same Count for a zero and a non-zero Stride. The main menu's status text should wrap to the same width as before.